When the library runs inside an unmanaged host, building the diagnostic text for a database error throws a NullReferenceException. That replaces the real database error with a useless one. The message should still be built, with the application name simply left empty.

The method builds a diagnostic string with a StringBuilder. It writes a line with the user name, the machine name and Assembly.GetEntryAssembly().GetName().Name, then the SqlStatement. GetEntryAssembly returns null when an unmanaged host loads us, so the chained GetName call throws. The existing comment already says so. Because this runs while an error is being reported, the secondary exception buries the SQL error the user actually needs to see.

The smallest fix is the null-conditional operator. It gives null, and string concatenation treats null as an empty string, so the line still appears, only without the name. I could fall back to GetExecutingAssembly or GetCallingAssembly, but that would report the library's own name instead of the application's, which is misleading. An empty slot is more honest. I also update the comment to match. A test should confirm that the message still contains the SQL statement and the user/computer line. Forcing a null entry assembly is hard under a test runner, though, so that case probably needs manual checking.